The table-reset blocks for ITEMS, ITEM_BARCODES, USERS_ID and GLOBAL_FIELD build their DROP TABLE statements by passing a fixed literal through String.Format with no arguments. This is noise: it suggests formatting happens when none does, and it will trip up anyone who later adds braces to the text. The statements should be plain constant strings, with identical SQL sent to SQLite and identical behaviour.

In each of the four reset paths, sqliteCommand.CommandText is set to String.Format("DROP TABLE X") and then run with ExecuteNonQuery. After that, the table is recreated from RequestBuilder.TableCreateRequest with the matching Fields. String.Format with no format arguments just returns the format string, so the call does nothing except parse the text for placeholders. It is harmless today, but it is misleading. A reader expects values to be substituted, and if the SQL ever gains a literal brace, String.Format will throw a FormatException instead of passing the text through.

My fix is to assign the literal directly: "DROP TABLE ITEMS", "DROP TABLE ITEM_BARCODES", "DROP TABLE USERS_ID" and "DROP TABLE GLOBAL_FIELD". I could fold the four blocks into one helper that takes the table name and the Fields, since their shape is clearly shared. But that changes structure and how errors are handled around the try blocks, which is more than this cleanup needs. So I keep the edit local and leave the create statements, the appended "\r\n\r\n", and the surrounding try blocks exactly as they are.

The text reaching SQLite is byte-for-byte the same, so there are no edge cases in behaviour. It is worth grepping the rest of the file for other argument-less String.Format calls to see whether they should get the same treatment. A test only needs to confirm that each reset still drops and recreates its table, leaving an empty table with the expected columns.